The For Loop (GameObject) node's Event Listener socket help text says the listener GameObject needs a `uScript_ForLoop` handler. That is the wrong component for this node, so users who follow the hint attach a listener that never receives the GameObject loop's iterations. The help text should name the correct handler.

In `uScriptCon_ForLoopGameObject`, the `eventListener` parameter's `FriendlyName` description says the listener must contain a For Loop Event handler (uScript_ForLoop). It says this on two input methods. That is the handler for the plain index loop. Its event args carry only `Index`. This node iterates GameObjects, so its listener is the `uScript_ForLoopGameObject` component, whose `ForLoopEventArgs` carries both `Index` and `Item`. The text was probably copied from the plain For Loop node and never adjusted.

The fix is only the parenthesised type name, changed to `uScript_ForLoopGameObject` in both places so the two inputs stay consistent. I'll leave the rest of the sentence, including its "The an" wording, as it is. I should still check that the node's own lookup of the listener uses the GameObject variant, because otherwise the corrected text and the behaviour would disagree. A test could read the FriendlyName attribute on both input methods' `eventListener` parameter and check that it names the GameObject handler.